Several parent-side screens in the scene player are still incomplete. On both parent login screens the forgot-password panel is not set up. It should start hidden, and its email field should sit in a box that can shake when the user sends it empty. On the new parent portal, the quick create form's age and grade pickers show no prompt, so they should read "Age" and "Grade" until something is picked. Student cards look the portal up by its tag and expect things the portal does not yet hold. The card prefab is also handled in a fragile way: it can be missing, or it can be a component the scene built somewhere else. All of this should work so that these screens run their own code without failing.

The setup for ProfileLogin handles ProfilePrefab by reading the field. If the field is null, it creates a Profile under the screen and writes it back. It then adds a UIButton and calls Prefab, which moves the object under an inactive "Prefabs" child so that only clones wake. NewParentPortalManager handles StudentCardPrefab with a shorter version of the same idea. It reads the field, adds a UI2DSprite to it and calls Prefab, but it has no null fallback, so a missing card throws. Neither path checks where the existing value lives. If the scene builder already filled the field with a component that sits elsewhere in the hierarchy, Prefab reparents that object into the hidden holder, which would put to sleep something that should stay live.

I want one helper that takes the screen and the field name. It should return a prefab the screen owns. It keeps the current value only when that value is non-null and is a direct child of the screen transform. Otherwise it creates a fresh one from the field's own FieldType, writes it back, moves it under the inactive Prefabs holder and returns it. Using the field type lets the same helper serve Profile and StudentCard, and both call sites shrink to one line plus whatever component they add. One edge case is a second call on the same screen: the prefab would then sit under Prefabs and not directly under the screen, so it would be recreated. I believe each scene runs once, so this is acceptable, but I should keep it in mind.

LoginManagerParent and ParentManager both have panelForgotPassword_Parent and inputForgotPassword. Today their setup only wires the page tweens. I'll turn both lambdas into blocks that also call a shared forgot-password routine. That routine deactivates the panel so it only shows on a click. It creates an "EmailBox" child and gives it a tweener for the shake. It moves the input into the box with SetParent(box, false), so the input keeps its local layout. The tweener type comes from CodeLookups.KindOf(typeof(UITweener)), because UITweener is abstract and I need whichever concrete kind the code actually expects. I still need to check that the shake code finds the tweener through the input's parent and not some other way.

For the portal, the quick create labels popupListAge_Quick and popupListGrade_Quick start empty. I'll set them to "Age" and "Grade" so the form shows prompts before anything is picked. The portal is tagged "GameController", and a student card's scene finds it that way. That means the portal must carry what the card code looks up, so I'll call Furnish(component, false) at the end of its setup. I should check what the false argument controls before relying on it.

ParentPortalManager and the other scenes stay as they are. No other file needs to change, since FindField, Child, Create, Add and Furnish already exist.

A test should pin down several things. After setup, each screen's prefab field should refer to an object under an inactive "Prefabs" child of that screen. A pre-filled prefab that lives elsewhere should be left in place and a new one created. The profile prefab should carry a UIButton, and the card prefab a UI2DSprite. On both parent login screens, the forgot-password panel should be inactive, and the input should be a child of EmailBox, which should carry a UITweener. The quick create labels should read "Age" and "Grade".